Combined meshes built by the mesh utilities break once the inputs together pass the 16-bit vertex limit. Multi-submesh drawing renders the whole mesh once per submesh entry, each time with that entry's material, instead of each submesh with its own material. The colour-clearing call also needs a clear overload. Combining large meshes and drawing submeshes should just work.

Today the CombineMeshes overload that returns a mesh creates a plain new Mesh, so it uses the default index format. Combining many meshes past 65535 vertices then cannot be indexed correctly. I set indexFormat to UInt32 on the mesh it creates. The overload that fills a caller-supplied mesh still leaves the format to that caller, so callers passing their own mesh for large combines probably need a look. The colour-clearing call passes a bare null to SetColors. Unity has several SetColors overloads, so that call is probably ambiguous to the compiler. Casting the null to Color[] picks one overload and keeps the intent of clearing colours whose count would no longer match.

The draw loop calls Graphics.DrawMesh with the mesh, matrix, materials[i] and layer only. So each entry draws the whole mesh with its own material, not just its submesh. The subMeshIdx array already sits beside meshes and materials, so I pass null for the camera and subMeshIdx[i] as the submesh index rather than building per-submesh meshes. A test should combine meshes over 65535 vertices and check that vertex and index counts match. Ideally it also checks that each draw entry targets its own submesh.